When the messaging service constructor cannot complete the connection to the remote host, it rethrows a ConnectionFailedException but leaves the already-opened TCP connection open. Repeated failed connection attempts then leak sockets. A failed connect should release the TCP connection it opened before the error reaches the caller.

Right now the constructor declares clienttotestbed inside the try block, creates the TcpClient, wraps its stream in StreamToServer and goes on to send the connection request. If anything after the TcpClient constructor throws, the catch handler logs, clears StreamToServer and throws ConnectionFailedException. The client object is out of scope there, so nothing closes it and the socket stays open until finalization. Setting StreamToServer to null drops the reference but does not close anything.

I'll hoist the declaration above the try, initialised to null, and close the client in the catch before clearing the stream. The null check matters because the TcpClient constructor itself can throw on a bad host or port, and then there is nothing to close. I'm closing only in the catch, not in a finally or a using block, because on success the client has to stay alive behind StreamToServer. A test should force a failure after the connection succeeds and confirm that the server side sees the connection closed.